Writing KKT log rows to Google Sheets is fragile. The request body for every write is built with a "range" field, and that field is stripped again only for appends. Any write that is neither an update nor an append can end up sending a range the Sheets API does not expect. The body should carry "range" only for the call that needs it, so appends and updates both work reliably.

Right now the sender builds a JsonObject holding "range", "majorDimension" and "values" for any non-null row. It then calls body.Remove("range") only when the method is HttpMethod.Post. So "range" is present by default and removed only for the append case. The Sheets values.update call, which goes out as PUT, names its range in the body as well as in the URL. values.append takes the range from the URL alone. Including the field is the exception, not the rule. I'll flip it: build the body without "range" and add it only when the method is HttpMethod.Put, with a short comment explaining the API difference. That way any other method also gets a clean body by default.

The URL building and the token header stay as they are. When row is null, no content is sent at all, same as before. I should still check that callers map update to PUT and append to POST. A test should capture the serialized body and confirm that "range" is present for PUT with the given range string and absent for POST. It should also check that the values nest as a single row.